The dungeon's end screen ("pad_CopyEnd") is not set up when the host loads prefabs, so its captions on the simple and team pages are never wired and the simple page's leave button does nothing. Players finishing a dungeon need a working end screen they can read and exit. The dungeon card strip should also clip its scrolling content properly.

Today the setup registers "Pad_Npc", "TaskPanel" and "Pad_CopyMap" with EngineHost.RegisterPrefab, but nothing handles "pad_CopyEnd". The CopyEndPanel component therefore keeps empty Simplelabs and Teamlabs arrays, and btn_exit is never bound to OnClickExit. I plan to register one more handler in the same style as the others. It reads CopyEndPanel from the prefab, fills Simplelabs with one label under SimplePage and Teamlabs with four labels under ZuDuiPage, and binds the exit button through the existing Button helper. The team page needs four labels because the panel probably writes the fourth on every showing, so a shorter array would likely throw an index error at runtime. The lowercase "pad_" prefix differs from "Pad_CopyMap", and I am keeping it because the lookup probably depends on the exact name, which I still need to check against the asset.

In DungeonScreen the scroll object is placed directly under the "cards" child, which has no UIPanel. Without a panel there is probably nothing to clip the scrolled cards. I will keep a reference to that child, add a UIPanel to it, and then parent CopyScrollObj under it. A test should confirm the end screen's label arrays have lengths 1 and 4, that clicking btn_exit calls OnClickExit, and that the cards strip has a UIPanel.